Initializing this energy meter fails on machines whose regional settings use a comma as the decimal separator. It also fails whenever the firmware register cannot be read. In both cases the firmware revision cannot be parsed, or the version text is missing entirely, and setup throws after the error has already been reported. I want initialization to finish in both cases, and firmware-dependent features should only be turned on when the revision is actually known.

Right now FirmwareVersion is built by dividing register 7000 by 1000 and formatting with "0.000" under the current culture. On a German-style locale that gives "OS1,114", which has no '.'. IndexOf then returns -1, the Substring starts at 0, and Convert.ToInt32 throws on "OS1,114". The "3." check for bRogowski also misses. I'll format with the invariant culture so the text is always "OS1.114". The second failure is in the catch block. If ReadValue or anything before it throws, ErrorHandler is called and execution carries on. FirmwareVersion may still be null there, probably also Model, so the Substring call hits a null reference. I'll default both to an empty string inside the catch. For Model that is mostly defensive; I'm not sure downstream code needs it.

Even with an empty or odd version string, Convert.ToInt32 would still throw. So I'll switch to int.TryParse and keep a flag for whether the revision is known. That flag gates both the DemandAutoSync check at 114 and up and the ArithmeticVAT check below 103. Without the gate, an unparsed revision of 0 would wrongly turn on ArithmeticVAT. VoltageCT is still set no matter what.

Tests should cover three cases. Under a comma-decimal culture, a register value of 1114 should give "OS1.114" and DemandAutoSync. A read failure should leave FirmwareVersion empty, throw nothing, and set neither gated attribute. A value of 1102 should give ArithmeticVAT.